Operators need to tip a bin onto an in-progress packrun through the printing service, both from handheld devices and from the scale. Today the service has no way to do this. When weighing bins at tipping is switched on and a weight is supplied, that weight should be shared evenly across the bin's packs. Callers should get an empty string on success and a readable message on failure, never an exception. The service must also keep compiling against the updated service interface and the packrun status definitions.

The service class already lists in-progress packruns, reprints pallet cards and loads packs to create, but it has nothing that tips a bin. The updated IPrintingService now declares a tip operation. The scale path in the other partial file already relies on it: it looks up the next allocated bin for the packrun and hands over the pallet number, packrun id and scale weight, with False for pre-validation and an empty device name. So I need one method that both the device path and the scale path can share. The interface also probably no longer carries LoadPacksToCreate or GetPalletNumberByExternalPalletNumber. Their Implements clauses have to go, or the class will not compile. They remain ordinary public functions.

I don't want to write new tipping logic. Pallet.TipPalletsToPackrun already takes a DataTable of pallet rows, the packrun id, a flag for using the tip weight, a per-pack weight, the pre-validated flag and the device name. I build that table from vw_PalletTipData, filtered by PalletNumber "=". Each row is one pack of the bin, so the row count is the divisor. I read EnableBinWeightAtTipping from Registry.AppReg and use the tip weight only when all three hold: the setting is on, binWeight > 0, and the table has rows. Otherwise the per-pack weight is 0D. Checking the row count also keeps the division from running on an empty table.

preValidatedForBinWeight is ByRef so that whatever TipPalletsToPackrun does to it reaches the device caller. The scale path passes a literal, so any change there is simply lost. That is acceptable for it. Errors follow the convention of nearby methods such as SetDespatchLoadingComplete. A non-success MethodResult returns its ErrorMessage, success returns String.Empty, and any exception is caught and its message returned. The two packrun listing queries also need their status filter switched to PackrunStatus.PackrunStatusIndex.InProgress, because the enum probably now lives there.

There are some edge cases. An unknown pallet number gives an empty table and no weight. What TipPalletsToPackrun does with zero rows still needs a look, since it may report success having tipped nothing. The division is unrounded decimal, so a bin weight that doesn't divide evenly leaves long fractions. Any rounding that happens further down could then make the pack weights add up to slightly less or more than the bin weight. A negative weight counts as no weight.

Tests should cover the following. A bin with several packs and the setting on gets binWeight divided by the pack count. With the setting off, or with a zero weight, the flag is false and the weight is zero. A failing MethodResult comes back as its message. A thrown exception comes back as its message rather than escaping. Calling through the scale path should reach the same code.